In the revenue adjustment routine, the two running totals have names that say the wrong thing. `revenue` holds the summed surplus of study-year revenue over each year's debt service, not revenue. `reduce` holds the summed shortfall beyond the volatility tolerance, as a negative number. This is confusing next to `ModelYearRevenueList` and makes the branch comparing the two hard to check against its own comment. I want these totals named for what they actually hold, with no change in what the routine computes, so the adjustment logic can be reviewed and maintained safely.

`PerformRevenueAdjustment` calls `CalculateAllowedVolatility` and then loops over years. For each year it computes `diff` as `ModelYearRevenueList[StudyFiscalYear]` minus `ModelYearTotalDebtServiceAmounts[year]`. A positive diff is added to `revenue`. A negative diff is added to `reduce`, but only when its magnitude exceeds `AllowedVolatility / 2.0m`. After the loop, `reduceAbs` takes the rounded absolute value of `reduce`, and `revenue` is rounded in place. If `reduceAbs` is greater than `revenue` and this is not the first pass, the adjustment is 30% of `EarliestShortfallAmount` spread over the years to the earliest shortfall. If `reduceAbs` is smaller, the code takes the highest surplus year instead.

The trouble is only in naming. The comment above the branch already talks about accumulated shortfall against accumulated surplus, but the code reads as "reduce versus revenue". I'll rename the totals to `totalSurplus` and `totalShortfall` everywhere they are accumulated, rounded and compared.

I considered also replacing the repeated subtraction inside the loop with `diff`. That would be equivalent, but I'll keep this step a pure rename so the result is obviously behaviour-neutral. `reduceAbs` keeps its name, since it is just the rounded magnitude used in the comparison. `totalShortfall` still holds a negative sum, and that is fine because it is only ever read through `Math.Abs`. The other plugins are getting the same kind of local clean-up, such as `premium`, `firstCallDate`, `unfilledFraction`, `additionalAllocation`, `issueDate` and `gaapFraction`. All of these are method locals, so nothing outside their methods should reference them, though a compile will confirm it.

Tests should show that the computed adjustment is identical before and after. They should cover these cases:
- surplus exceeds shortfall, which takes the highest-surplus-year path;
- shortfall exceeds surplus on a later pass, which takes the 30% path, including the case where the years count is forced to 1;
- the same shortfall-heavy input on the first pass, where that branch must not be taken;
- equal rounded totals, where neither of these two branches applies.